The application layer no longer builds with our older C# toolchain. Its compiler predates the null-conditional operator, and the code now relies on `?.` and `?.Invoke` throughout: the main window, editors, panes and docking, the start page and the grid view. The product has to compile again with that toolchain, and runtime behaviour must not change. Null application instances, missing panes, editors without a URL and grids without graph columns should all be handled exactly as they are today. This keeps the older build environment usable without pinning us to a newer language version.

The main window code leans on null-conditional access in many places. `FindPaneView` returns `mPaneDock.FindPane(name)?.View`. `ActivatePane` builds the status text from `editor?.CurrentUrl?.ToString() ?? ""`. The active-pane getter falls back to `ActiveEditor?.Pane`. `ShowAbout` reads `app?.AboutImageFile` and `app?.Title ?? Text`. `GetGraphColumns` chains `GetProperty("GraphColumns")?.GetValue(...)`. Several spots also call `Pane?.BringPaneToFrontAndFocus()`. None of this compiles before C# 6, so every occurrence has to become an explicit null test that gives the same result.

I rewrite each one by hand rather than adding a helper extension method. A helper would still need a lambda at each call site and would hide intent. Plain conditionals read the same to anyone on either compiler. The pattern is `x == null ? null : x.Member` for values and `if (x != null) x.Call()` for statements. Where the receiver is an expression rather than a field or simple property, I cache it in a local. That applies to `FindPane(name)`, `view as IUIUpdateConsumer`, the next pane in `ActivateNextPane` and the `PropertyInfo` in `GetGraphColumns`. The `PropertyInfo` local needs `System.Reflection` imported. Caching keeps the single evaluation that `?.` guaranteed. The other files need the same treatment: `RootEditor` falls back to `Application.Shared.PrimaryMdiEditor`, the event raise in `PaneDock` becomes a null check, and `front?.Width ?? 250` and `Value?.GetType()` get the same rewrite.

Semantics need care around `??` combined with `?.`. `app?.Title ?? Text` must fall back to `Text` both when `app` is null and when `Title` is null, so the condition covers both. In `GetGraphColumns` the original binds as `(… as IList<string>) ?? new List<string>()`. I keep that by doing the `as` cast into a local and applying `??` afterwards, because `??` itself is fine on old compilers. The status label must still get an empty string, not null, when there is no editor or no current URL.

Some rewrites now read a property twice where `?.` read it once: `ActiveEditor`, `open.Pane`, `editor.Pane`, `e.View.Pane` and `Application.Shared`. These look like simple stored values, so the double read should be harmless. Anything that computes its value, like `RootEditor` in the editor file, gets a local instead. I still want to check whether `ActiveEditor`'s getter does any work.

While I'm in these handlers I also change the empty and statement-bodied lambdas passed to `Handle` (`() => { }`, the status-bar and slow-down toggles, the delete action) to anonymous `delegate { }` blocks. This matches the `delegate { SendToMailRecipient(); }` style already in the file. I leave the expression lambdas such as `() => FileSystem.SendFile(...)` and `() => Registry.Set(...)` alone. Either form should convert to whatever delegate `Handle` expects, but I'll confirm the overloads still resolve, especially in the grid's select-all handler, which returns a value.

To verify, I build the whole solution with the older compiler, and a grep for `?.` across the affected projects should come back empty. Behaviour tests should cover several cases. `ActivatePane(null)` should leave an empty status label. `FileSetStartUpFileCommand` with no active editor should be disabled. The About dialog should fall back to the form text when the application is null. `GetGraphColumns` on a plain `DataGridView` should return an empty list. Cycling windows when a view has no pane should not throw.